Changes to library records, sheets and similar tables are not audited reliably for the AWW, IWW and MWW products. The FlgAudLog database setting should decide whether audit entries are written after inserts, updates and deletes, so the stored setting actually takes effect.

Right now the properties loader reads FlgAudLog and stores the result in objRegAlteracoes.Activo. The audit checks in the insert, update and delete helpers test a different member, .aen. So the flag that decides whether auditing runs is probably not the one the loader fills, and the stored setting has no effect. I will make the loader and every consumer use one member, named RegAlteracoes, in line with the other member renames going on in the Parametros loaders. I prefer this to keeping Activo and pointing the helpers at it, because RegAlteracoes names what the flag means. MotAlteracoes stays as it is.

The existing fallback stays as it is. A null FlgAudLog, or a failed conversion caught by the empty Catch, leaves auditing off. I still need to search the project for any other reads of .aen or .Activo so nothing silently keeps the old member. A test should set FlgAudLog true for AWW and confirm an audit entry after an insert. It should also check that a null FlgAudLog, or any product other than AWW, IWW or MWW, writes no audit entry.